The registry helpers in the Office code use local names that say little about what they hold. KMSIEOS is hard to read. BaseKey and BaseKey2 do not say which hive or registry view each one opens. OfficeRegistry2 does not say that it is the machine-wide "User Settings" key. Readers have to trace every OpenBaseKey and OpenSubKey call to tell the variables apart, and that is where a wrong key gets closed or edited. I want each variable named after what it refers to, matching the cleanup in the rest of the Office namespace. Behaviour must stay exactly the same.

This file opens several registry roots and subkeys in a row, and the locals carry numbered or cryptic names. The KMS cleanup opens the Image File Execution Options key into KMSIEOS and deletes the SppExtComObj.exe subtree from it. The method that rewrites the CurrentVersion program-folder values opens a 64-bit LocalMachine root as BaseKey inside the Is64BitOperatingSystem branch. It then opens a 32-bit root as BaseKey2, which is written on every system. RestoreOfficeSettings opens a CurrentUser root as BaseKey and a LocalMachine root as BaseKey2. It opens the WOW6432Node "User Settings" key as OfficeRegistry2, right after OfficeRegistry, which points somewhere quite different.

None of this is a functional bug. The trouble is readability. The suffix "2" says nothing about the hive or the view, and in both methods the two roots differ on exactly that point. When a reader sees BaseKey2.Close(), they have to scroll back to learn whether it is the 32-bit view or the machine hive. KMSIEOS mixes the feature name with an unclear abbreviation of the key it holds. The same kind of renaming is going on in other files of this namespace: service2, process2, regInfo, baseURL and xws are all getting descriptive names. This file should follow the same convention.

I will name each variable after what tells it apart from its neighbour. In the folder-path method that is the view, so BaseKey64 and BaseKey32, which sit naturally beside the existing Registry64 and Registry32. In RestoreOfficeSettings the difference is the hive, so UserBaseKey and MachineBaseKey. The subkey becomes UserSettingsRegistry, after the "User Settings" path it opens. The IFEO handle becomes IFEORegistry, which follows the existing KMSRegistry pattern. I considered reusing one BaseKey variable with reassignment, or pulling the open-and-close pairs into a helper. Both would change structure and object lifetimes, and the goal is names only, so I am keeping every call, argument and Close in place.

The edge cases are about scope and shadowing. BaseKey is still used in the KMS cleanup method, so that name does not disappear from the file. Inside the Is64BitOperatingSystem block, BaseKey64 must not collide with anything in the enclosing method. The later BaseKey32 sits outside that block, so the two never overlap. I also need to rename every use: the OpenSubKey receiver, the null checks, GetSubKeyNames, the DeleteSubKeyTree calls in the loop, and each Close. A single missed reference would fail to compile, which at least makes a slip visible. The null-forgiving operator on IFEORegistry and the null checks on OfficeRegistry and UserSettingsRegistry stay exactly as they are.

These are all locals, so nothing outside their methods refers to them, and no callers need to change. The other files being renamed at the same time are separate edits with their own locals. I should still search the project afterwards to make sure none of the old names remain referenced anywhere they could be in scope.

Since behaviour must not change, a test should pin down outcomes, not names. After the program-folder rewrite, the 32-bit view should hold the same CommonFilesDir, ProgramFilesDir and ProgramW6432Dir values as before. On a 64-bit system the 64-bit view should also be written. After RestoreOfficeSettings, the "User Settings" key should still exist with no subkeys. These checks touch the real registry, so they probably belong in a manual or isolated environment, with a clean build as the first gate.